In the magnifier's resize-drag handler, a local variable is named as if it held the lens size. It actually holds half the size of the resize grip. Anyone reading the grow/shrink conditions is misled about what the threshold is measured against. The name should say what the value is, and behaviour should stay exactly the same.

During a resize drag the handler computes the pointer delta from lastPoint. It then builds a Size from ResizeShape.ActualWidth and ActualHeight, each divided by 2.0. That value is half the grip's dimensions, and it is the threshold for growth: the width only grows once mousePoint.X passes this.Width minus that half-width, and height works the same way. The comment above already says growth waits until the pointer is past the centre of the grip. But the variable is called magnifierSize, which reads like the whole lens size and makes the condition look wrong.

I'm renaming it to halfGripSize, which states both the source (the grip) and the halving. It is a local rename only, used in the two conditions. No other code refers to it, and the arithmetic, the MinWidth/MinHeight checks and the immediate shrinking are untouched. No new test is needed beyond existing drag behaviour, though a test could pin that growth starts only past the grip's centre.